Friend photos from the net album carry their original width and height swapped: the height field holds the original width and the width field holds the original height. Anything that sizes or lays out these photos gets the wrong shape, most visibly for non-square images. The original dimensions should be stored the right way round.

When the photo list result is turned into friend photo entries, each entry copies PhotoInfos[index].Ow into m_dOPHeight and Oh into m_dOPWidth. A comment defends the crossing by saying any consumer relies on this mapping. Reading Ow as original width and Oh as original height, the assignment is simply crossed, so every landscape photo reads as portrait and the other way round. The fix is to assign Oh to m_dOPHeight and Ow to m_dOPWidth and to drop the comment. I would rather not keep the swap and compensate wherever the values are read, because that spreads the error.

That comment warns that consumers may have been built around the crossed values. I still need to check every reader of m_dOPHeight and m_dOPWidth for any swap that undoes this one, because straightening the values here would break those readers. Square photos look the same either way, so a test should use a non-square photo. It should check that m_dOPWidth equals Ow and m_dOPHeight equals Oh, for example a 400 by 300 photo ending up wider than tall.